The dossier search builds its SQL from its own enums for dossier locations and archive status, while the search arguments are moving into the shared common library. Two definitions of the same stored location numbers can drift apart, and the search would then quietly filter on the wrong inbox, bin or archive rows. The search should rely on the one shared definition of locations and of the yes/no/don't-care archive filter, with the SQL it produces unchanged.

Today the where-expression code checks `this.Archived` against `ArchiveStatus.DontCare` to decide whether to add the `f2dossier.Archived = @archived` condition. It also writes location numbers into the SQL by casting `DossierLocationType.Inbox`, `DossierLocationType.Binned` and `DossierLocationType.Archive` to int. The inbox sort-date subquery, the bin exclusion subquery and the `SearchOnlyMyArchive` exists-clause all depend on those integers matching what is stored in `DossierLocation.location`.

The shared common library will define `DossierLocation` with a nested `Locations` enum (Inbox = 1, Archive = 3, Bin = 4, plus aliases like `Archived` and `View`). The search arguments class will sit beside it there. So I point the three casts at `DossierLocation.Locations.Inbox`, `.Bin` and `.Archive`, and compare `Archived` with `YesNoDontCareType.DontCare`. I'd rather do this than keep `DossierLocationType` and map between the two enums, because a mapping is one more place for the numbers to disagree. The SQL shape stays the same; only the source of the constants changes. The real risk is the values. I still need to confirm that the old `Inbox`, `Binned` and `Archive` members were 1, 4 and 3, or these queries will select different rows.

Other work follows. The `Archived` property must actually be typed `YesNoDontCareType`, and the code that binds `@archived` probably needs a look so Yes and No still map to the right bit. Any remaining uses of `DossierLocationType` or `ArchiveStatus` elsewhere also need moving over. A test should check that the inbox, bin and archive clauses contain 1, 4 and 3. It should also check that the archived condition is left out only for DontCare.